The settings screen's controls are wired under the settings controller rather than under the settings menu's panel. As a result, keys can reach them even while the screen is closed, and opening the screen does not bring them under its own menu. They should sit on the settings menu's panel, so they respond only while that screen is open.

Separately, the delete dialogs in demo mode must not cause errors. These are the dialog for deleting a model during reorder and the dialog for deleting a demo set. Both hide their list, and nothing may throw while they are shown. The demo tests should guard both points.

Today the demo tests reach the security settings through paths under SettingsPanelController/, such as translateModelToggle, slideshowControlToggle and settingsOkButton. The setup is about to move every settings control and panel onto the settings menu's panel. Only the key config stays with the controller, because it holds no control and builds its rows from the start. Once that happens, the old paths no longer find anything, so the security block has to click SettingsMenu/Panel/translateModelToggle and its siblings instead. The settings tests already switch to that prefix, so the demo tests should match.

The other concern is the delete dialogs. In the reorder flow, Options puts the list into delete mode and F2 opens DeleteModelsDialog, then Yes deletes the model. In demo mode, DeleteButton opens DeleteDemoSetsDialog. Both dialogs hide the list underneath them. Code that handles selection or keys for the hidden list could then run against tiles that are inactive or already gone. A test that only checks the end state, such as whether a saved set or tile exists, would miss an exception thrown during those frames.

Unity logs exceptions from its update loop instead of passing them to the test, so wrapping s.Type in a try/catch would catch nothing. I'll attach a handler to Application.logMessageReceived that counts messages of LogType.Exception into a local. I'll attach it just before each dialog sequence, and after the sequence finishes I'll assert the count is zero. That keeps the check scoped to the dialog work. For the demo sets, the count should cover the No case and the loop of Yes deletions. The comment should note that the mouse menu covers the tiles themselves. For the reorder flow, the count should cover the whole reorder through the OK that saves.

Beyond the two zero-exception assertions, the existing checks still pin the outcomes. After No, SavedSet for "Set 1" must be non-null. After each Yes, the tile must be gone. The security toggles should still take effect after a restart through the new paths. If any of these regress while the exception count stays zero, the failure will point at behaviour rather than at a thrown error.